In the compression helper in GaldaBex.Logging.Lite, the variable that receives the compressed output is named `srcStream`, so it reads as if it were the input. Rename it so the code plainly shows which stream is the source and which is the destination. Behaviour must not change.

The method takes a byte array and wraps it in `fromStream`. It copies that into a `GZipStream` that writes into a second `MemoryStream` named `srcStream`, and after the zip stream is disposed it returns `srcStream.ToArray()`. So `srcStream` holds the compressed result, the opposite of what "src" suggests. The real source is `fromStream`. A reader has to trace the constructor arguments to see which is which. That is risky in a block where the comment already warns that ordering matters: the GZip stream has to be disposed before `ToArray`, or the data comes back truncated.

I'm renaming it to `outStream`, which pairs naturally with `fromStream`. It touches three places: the using declaration, the `GZipStream` constructor argument, and the return. The nesting stays the same, and so do the dispose-before-read order and the catch block. This is purely a rename, so existing tests should pass unchanged. A round-trip test, compress then decompress and compare to the input, would pin down that nothing else moved.